The Domination wrapper no longer builds against the updated Domination interop library. Its ServerAction, ConnectionState and PanelClass enums now use different member names. The view manager wrapper still refers to the old names. It needs to compile again and behave as before, including the connected event and the panel layout.

This file keeps a connected-event constant that it passes to its base constructor, which is ServerAction.saConnected. It also builds a VideoPanelType twice with Class set to PanelClass.class1x1, once in the constructor and once in the method that calls RefuseAll and rebuilds the grid from cols and rows. Those members are gone from the updated interop enums, so the file fails to compile. The other wrapper classes are being moved to the same new names in the same pass, such as ConnectionComplete, Connected and Connecting. So I map saConnected to ServerAction.ConnectionComplete, which matches what the realtime subscriber and the server-state handlers now treat as "connected".

For the panel class, the new enum has no 1x1 member. The panel size already comes from Columns and Rows, which are INT_VIEW_COLUMNS and INT_VIEW_ROWS in the constructor and cols and rows later. _table looks like the grid-driven class. Its name is unclear, though, so I still need to check it against the interop definition. A test should confirm that the base class fires its connected callback on ConnectionComplete, and that a 2x2 view and a custom-sized view both lay out as requested.